When AddLootToGameUnitAction has no target unit set, its first DoAction call finds a LootableGameUnit from the argument and keeps it for good. Every later call then puts loot into that first unit, whatever object is passed. Each call should give loot to the unit found from its own argument.

Right now DoAction checks targetGameUnit, and if it is null it resolves a LootableGameUnit from o with GetOrFindComponent and writes the result back into the field. That write-back is the problem. Once the field holds a unit, the null check fails on every later call, the argument is never looked at again, and the loot keeps going to the first unit. A single action shared across several triggers can never reach a second recipient. The fix is to copy the field into a local, resolve into that local when it is null, and use the local for AddItems. A unit set on the component still wins. Leaving the field alone also keeps the configured state of the component unchanged. DamageGameUnitAction caches its target the same way, so I am changing it in the same manner.

One edge case is a call where the argument yields no LootableGameUnit. Today that call can still hit a unit cached by an earlier call. With the fix it skips the loot. That is the intended per-call behaviour. It does mean GetOrFindComponent now runs on every call when no unit is set, which costs a little and is fine here. Unlike the damage action, this one has no null guard on o. I am not changing that, but how GetOrFindComponent handles a null argument still needs a look. A test should call DoAction with two different objects whose units differ and check that each unit gets the loot. It should also check that a unit set on the component receives loot no matter what argument is passed.